`CableSizeInfo` names its `KlLineRecord` parameter `my`. The name says nothing about what the value is, and it reads oddly in the note-building interpolations. Other places in the code have the same problem with names like `nz`, `ns`, `nm` and `nk`. The parameter should be renamed to describe what it holds: the cable line whose mark, section and cores decide the clearance. This is a readability change only. The spacing result and the note text must stay exactly as they are.

`CableSizeInfo` turns a spacing in meters into millimeters. It looks up the cable's outer diameter through `CableLayout.Reference.Cable(...)?.Size(...)`, using the record's `Mark`, `Section` and `Cores`. The clearance is the spacing minus the diameter, floored at 1 and rounded. The explanation note then takes one of two forms. If the diameter is known, it uses `CableOne(CableLayout.Reference)`. If not, it falls back to quoting `Mark`. Every one of these reads goes through the parameter `my`, which tells the reader nothing about what it is.

I'm renaming it to `line`, which matches the type `KlLineRecord` and reads naturally in `line.Mark` and `line.CableOne(...)`. A longer name like `record` or `cableLine` would make the two long interpolated strings even harder to scan. `cable` could be confused with the reference cable that `Cable(...)` returns. The rename stays inside the method. The signature keeps its types and return tuple, and the parameter is probably passed positionally elsewhere. I still need to search for a named-argument call such as `my:` before relying on that.

The same cleanup applies in other places. `nz` becomes `data`, `ns` becomes `settings`, `nm` becomes `w3` next to `w1` and `w2`, and `nk` becomes `tooLongFrom`. Every read of those variables has to change with them. No logic, format string or StringTable call changes. A test should pin down `CableSizeInfo` on both branches. The comment's example, 0.1 m with a 38.2 mm cable giving 62, is a good case. It should also cover an unknown mark, where the clearance is the full spacing and the note names the mark.